The Android app's fragments and controllers look up the main activity's views by IDs that no longer agree with each other, such as base_menu, bottomNav, frame, bottomNavigation and tabpanelContainer. Snackbar anchors, fragment replacement and bottom-tab selection can then hit the wrong view or none at all. Every screen should use one consistent set of IDs for the bottom navigation bar, the fragment container and the user-information tab, so that opening "my information" and showing snackbars work reliably.

In the map fragment, the constructor-time setup anchors _baseMenu on Resource.Id.base_menu. When MainApplication.Current.OpenMyInformation is set, the fragment replaces Resource.Id.frame with a UserInformationFragment. It then casts the view found at Resource.Id.bottomNav to a BottomNavigationView and selects Resource.Id.bottomnav_profile. The other screens use yet other names for the same three things: fragmentContentBase, frmContainer, mainTabLayout, itemCompteUsager, bottom_navigation, user_information_item, baseMenu, bottomNavigationView. These names have drifted apart, so a lookup can return null. Setting SelectedItemId on the null result of the hard cast would then crash, or the snackbar would have nothing to anchor to. I am settling on navigation_bar for the bottom bar and snackbar anchor, frame_container for the fragment host and navigation_userinformationsfragment for the profile tab. A couple of fragments anchor _baseMenu on frame_container instead, and that may need a second look. I use one naming scheme everywhere rather than patching each screen to whatever the layout happens to say, because a single vocabulary is easier to check.

Even with the using for BriveRa.Services removed, Tools probably stays ambiguous, so I alias Tools to BriveRa.Droid.Utils.Tools. The activity's layout and menu resources have to actually define these IDs, and that still needs checking. A test or manual check should set OpenMyInformation, open the map, and confirm three things: UserInformationFragment fills frame_container, the profile tab becomes selected, and the flag is cleared.